At startup, the schedule file is loaded before the main window has a handle. The strips, the cells and their context menus built during that load can end up bound to a thread other than the UI thread. Loading at startup should build every one of these controls on the UI thread, the same as any other load, so that touching their menus later needs no cross-thread marshalling.

The startup path builds a fixed file name beside the executable and calls LoadDocument right away. SetupDocument, which LoadDocument reaches, marshals the work onto the UI thread with Invoke. That only works once the form's handle exists. Before OnLoad has fully run, it probably does not. So the controls and menus that SetupDocument creates are not reliably made on the UI thread. I want to force the handle with CreateHandle just before LoadDocument. I prefer that to adding an InvokeRequired/IsHandleCreated fallback inside SetupDocument. A fallback would keep two paths, and the cross-thread path would stay the broken one.

The startup test already checks the strips, the layer count, the cell count and the game-balance list. I'll also assert that every control in panel_Context, together with every cell, has a ContextMenuStrip whose InvokeRequired is false. That assumes each of them gets a menu, so a control with a null ContextMenuStrip would make the assertion throw. It's worth checking that this holds for every strip.